The login window's height sometimes comes out wrong after switching between login, register and forgot-password modes. The window is sized to the previous mode's layout, so content gets clipped or blank space is left. The forgot-password row is also measured from the wrong element. The window should fit whatever is visible right after each switch, with section offsets that match what is shown.

RefreshWindowSize adds up ActualHeight for whichever sections are Visible: LoginRegisterGrid, the forgot-password element, LoginWithGrid and so on. ActualHeight comes from the last completed layout pass, though. RefreshState sets visibilities and then calls RefreshWindowSize straight away, so a section that was just made visible still reports its old height (probably zero), and a collapsed one keeps its stale value. The mode-specific methods have the same problem. After collapsing ResetPasswordGrid, RegisterCheckboxesGrid or ForgotPasswordButtonGrid, they compute top margins from the heights of the sections above, and those heights are out of date. There is a second bug: the size check reads ForgotPasswordButton, but the visibility that gets toggled is on ForgotPasswordButtonGrid. It should check and measure the grid.

I'll force a synchronous UpdateLayout in three places: after the visibility switch in RefreshState, before RefreshWindowSize, and in both mode methods, right after the collapses and before the margin math. The sibling account view gets the same treatment before it measures LoginViaGrid. I'll also update the comment so it says RefreshState runs a layout pass. Deferring the sizing with a Dispatcher callback or LayoutUpdated would show the wrong size for a frame, and the code would become re-entrant. One open point is that UpdateLayout can lay out the window again, which may feed back into sizing. A test should switch modes repeatedly and check that the window height equals the base height plus the heights of exactly the visible sections, including the forgot-password grid.